The component that handles the extraction phase is a class named just `e`. That name tells readers nothing and is hard to search for. Every place that holds or fetches it, including `Replace`, should use a descriptive class name instead, so the code is easier to follow. Behavior should not change.

Right now `Replace` keeps a static field `extract` typed as `e`. In `Awake`-style setup it fills that field by casting `GetComponent(typeof(e))`. `GameFlow`, `ReplayMove`, `OSDElements` and `OSDArcade` hold the same kind of reference and look it up on "GameControlObj" the same way. The scene builder in `Scenes` also adds `typeof(e)` to the control object. The one-letter name is opaque, so I'm renaming the class to `ExtractPhase` in its own file. I'm keeping the field name `extract` everywhere, so no call sites that use `Replace.extract` or `GameFlow.extract` have to change.

A plain rename is enough. I'll change the type in each declaration, cast and `typeof` together, so the component added by `Scenes` is the same type the lookups ask for. If any lookup were left on `typeof(e)`, it would fail to compile, not silently return null. Serialized scenes or prefabs that reference the old script name probably still need a look. A test should check that `Replace.extract` and the other holders resolve to a non-null `ExtractPhase` after the scene is built.